The mixed-type equality operators on the invoice-to-document link classes, InvoiceToDocument and InvoiceToDocumentHistory, spell their parameter type as the framework name `Object` rather than the C# keyword `object`. The rest of the codebase is moving to keyword aliases and to tidier files generally, so these signatures stand out and set off style analyzers. They should read consistently with the surrounding code. Nothing about how the operators behave, or which overloads callers reach, should change. This is a readability and consistency cleanup only.

Each link class, InvoiceToDocument and InvoiceToDocumentHistory, defines == and != overloads that take the typed link on one side and `Object` on the other, in both orders. The == bodies first check ReferenceEquals and then call Equals on the typed side. The lines in view show obj1.Equals(obj2) when the link is on the left and obj2.Equals(obj1) when it is on the right. The != bodies simply negate ==. The only thing wrong is the spelling. `Object` here is System.Object, the same type as the keyword `object`, but it is written with the framework name. That breaks with the preferred style and draws analyzer warnings.

I'll swap `Object` for `object` in all eight operator signatures, four per class. Because the two names refer to the identical type, overload resolution, the compiled signatures and runtime behavior are all unaffected. The same-type overloads just above these, whose closing != appears at the top of each section, keep the same resolution they had before. I'll leave the operator bodies alone. I'm not going to restructure the equality logic in a style pass, even though it is duplicated across both classes. Folding it into a shared helper or base class would be a behavioral refactor and deserves its own change. Other files in this sweep drop unused usings and split interfaces into their own files. This file gets only the keyword change in the operator signatures.

One thing still needs a check. If a `using System;` in this file existed only to resolve `Object`, it may now be unused. I'll confirm whether anything else in the file still needs it before removing it. No new behavior is introduced, so there's nothing new to test. A build with analyzers on should show the warnings gone. Any existing equality tests for these link types, comparing null, the same reference and a mismatched object from both sides, should pass unchanged.